When an address model has no LocationTypeId or CountryId, translating it to transport data logs an error and then fails. The code calls ToString on the null value right after logging, so the whole translation throws. The same happens for a mailing address model with no AddressId, even though a missing AddressId is legitimate there. I want these cases to log where they already do, leave the transport field empty, and finish the translation instead of crashing. ContactId and MailingAddressFolderId stay required.

In the address TranslateToTransport(AddressModel) path, a null LocationTypeId or CountryId is logged through IALog.AddMessage at Error level. Right after that, model.LocationTypeId.ToString() and model.CountryId.ToString() run unconditionally. The comments even say the log entry comes first and the conversion runs anyway. The log line is reached, but the conversion then probably throws, so the caller gets an exception instead of a partially filled AddressData. MailingAddress TranslateToTransport does the same with AddressId inside its object initializer, but with no log.

I considered skipping the assignment when the value is null, or moving it into an else branch after the existing null check. A conditional expression at the assignment is simpler. It keeps the existing log-then-assign shape, leaves the transport string explicitly null, and works the same way inside the MailingAddressData initializer, where an if/else isn't available. I'll leave ContactId and MailingAddressFolderId converting unconditionally, since those really are required. I'll update the comments on all three spots so they no longer claim ToString runs on the null value, and the mailing-address comment will say AddressId is optional while the other two are required.

A test should pass an AddressModel with null LocationTypeId and CountryId and check that translation completes with both transport fields null and the error entries logged. It should also pass a MailingAddressModel with null AddressId and check a null transport AddressId. A model with all values set should produce the same strings as before. Whether downstream consumers of AddressData can handle null in these fields still needs a look.